In the equipment class, the private accessor for the data-protocol object is called `Protocolo`, while its type is `ProtocoloDados`. That object also exposes its own `Protocolo` member, so the code reads `Protocolo.Protocolo.OnDesconecta` and `Protocolo.Protocolo` when creating the biometric manager. This is confusing and looks like a namespace-qualified type. I want the accessor to use the name its source and type already use, so each reference makes clear which layer it touches. Behaviour must not change: connect, login, info query, disconnect, commands, queries and biometric creation should work exactly as now.

The class keeps a `ComunicadorObjetos` and reaches its data-protocol layer through a private read-only property, `Protocolo`, which returns `comunicadorObjetos.ProtocoloDados`. That object in turn has a `Protocolo` member, which is probably the lower-level transport. The constructor subscribes `OnDesconecta`, `OnRecebePacote` and `OnExcecao` on it. `CriarGerenciadorBiometrico` also passes it to `GerenciadorBiometrico`. Every other use goes straight to the data-protocol object: `Conectar`, `Logar`, `ObterInformacoes`, `Deslogar`, `Desconectar`, `EnviarComando` and `EnviarConsulta`.

The trouble is the name. It is the same as the inner member, so `Protocolo.Protocolo` gives no sign that the first part is the data layer and the second is the layer beneath it. It also reads like a type inside a namespace. The property's type and the `ComunicadorObjetos` member it returns are both named `ProtocoloDados`. So the short name is the one place where the code drifts from its own vocabulary. Anyone changing the event wiring or the biometric hand-off has to stop and work out which object is meant.

I'll rename the private property to `ProtocoloDados` and update every call site in the class. Naming a property after its type is a pattern C# resolves without trouble. In member-access position, `ProtocoloDados` binds to the property. In type position, such as `new ProtocoloDados()` in the constructor where `comunicadorObjetos` is built, it still names the type.

I could instead rename the inner `Protocolo` member. That member belongs to another type and is probably used by `GerenciadorBiometrico` and elsewhere, so this would touch far more code for the same gain. I could also pick some other short name for the property, but that would add a third word for one object. Reusing `ProtocoloDados` lines this class up with `comunicadorObjetos.ProtocoloDados` at no extra cost.

One thing to watch with the same-name pattern: if the `ProtocoloDados` type has a static member whose name matches an instance member, the compiler's handling of this case still picks correctly. Even so, I'll glance at the type to be sure nothing static named `Protocolo`, `Conectar` and so on changes how a call binds. The lambda in the `OnExcecao` subscription only captures `comunicador`, so the rename does not affect it. Because the property is private, no code outside this class can depend on the old name. The rename therefore stays inside the class, with nothing to update in other files beyond confirming it builds.

No logic changes, so the checks are about sameness. The project must compile. Beyond that, a test should confirm that connecting still calls `Conectar` with the stored ip and port. It should also confirm that a failed login or a short info block still leads to `Desconectar` and the same return code. Disconnecting should still call `Deslogar` and then `Desconectar`. A disconnect or packet event raised on the inner protocol should still reach `TratarDesconexao` or `TratarPacote`. The biometric manager should be built on the same inner protocol instance as before. `EnviarComando` and `EnviarConsulta` should pass their arguments through unchanged.